The profiler has two crash paths. Calling Profile.Start twice for the same task and artifact before the matching Finish throws an ArgumentException. A Profile object created while profiling is Off, then disposed after profiling is turned back on, fails on a null key when the result is stored. Both cases should be harmless. A repeated Start should restart timing for that pair, and an instance made while Off should record nothing.

Start stores the start ticks in _InFlight under a key built from the task and artifact. It uses Dictionary.Add, so a second Start for a pair that is still in flight throws. I am switching to the indexer so the later Start overwrites the earlier one. That restarts the timing, and the Finish records a single call. The other choice is to keep the first start time or to count nested starts, but that needs bookkeeping the key does not support. Overwriting fits what a caller most likely means.

In Dispose, the early return checks only _Enable and _startTimeTicks == -1. An instance built while Off never sets _ProfilingKey, and its ticks stay 0. If Enable has been switched on by the time of Dispose, the code falls through, computes a bogus duration from 0, and passes a null key to StoreResult. I am adding _ProfilingKey == null to the existing guard rather than checking inside StoreResult. That keeps the fix local to the only path that can produce a null key.

Tests should check two things. Starting the same pair twice and then finishing it reports Count 1. An instance made while Off and disposed after Enable is set to Production leaves no trace in the report.